A new player starting from a fresh scene setup gets into a broken state. The first daily-play collect does not pay for one day, and the tutorial's hero purchase and first level-up buttons stay disabled because the player starts with no BPS and no gold. New players need working defaults so the tutorial can be finished.

The scene setup fills in inspector values the game cannot run without. Today that means game speed, the first wave, the base enemy HP, sound and music switched on, and three missions per tier with their need values. It never sets dailyPlayConsecDays, so it keeps the default of zero. The first daily collect then probably pays for zero days, and a missed day has nothing sensible to reset to. resBps and resGold also start at zero. The tutorial asks for one common hero at 10 BPS and then its first level at 5 gold, so both buttons stay off and the tutorial stalls.

I will set the streak to 1, resBps to 10 and resGold to 5 in the same block, each with a comment that explains it. Giving the player the exact cost of each step keeps the tutorial's spending tight and gives nothing extra. A test should check that a fresh game collects a one-day daily reward and can finish the hero buy and its first level-up. Tests that then set resBps or resGold themselves will simply overwrite these values.